While the shop's order dialog is open, the order-line button in the corner can't be tapped, because the open dialog blocks every tap outside itself. Players need that button while ordering, to switch the selected cat, open the line, or send a cat away.

Today `IsTouchable` lets a tap through in only three cases: no dialog holds the touch, the holding dialog is inactive, or the target is a descendant of that dialog. The order-line button is placed under the same UI root as the dialogs, not inside `ShopOrderDialog`, so once the order dialog takes the touch the button is ignored. Moving the button under the dialog would tie it to the dialog's show and hide animation, and dropping the touch hold would let taps reach everything behind the dialog. So I am widening the rule instead. A target that shares the holding dialog's parent and has a strictly smaller local z, meaning it sits in front of the dialog, also counts as touchable. A sibling at equal or greater z, and any object outside the dialog under a different parent, stays blocked.

The button's screen-placement depth in OrderShop has to be set so that it starts behind the dialogs. The order dialog then probably has to move it in front of itself, and I still need to check that code. A test should open CATHOUSE and tap OrderLineButton, then pick a slip's OK button. It should assert that the line dialog closes and that the order dialog's selected cat name updates. It should then do the same with a second slip to check that the line's selected cat switches. Finally it should tap ByeBye and assert that the cat enters its bye-bye motion and that the order dialog closes.